The FTP server test sets the program folder, but the process's current folder can differ when tests run. Code that writes relative to the current folder, such as the matftps.exe log, then lands elsewhere or fails. The test should reproduce the real runtime layout, where the two folders match.

The test Server_ServesTheAccountsFolder_RefusesOthers_AndRecordsOnlyFetchedFiles sets NORREVO.OPProperties.AppFullPath to the base directory with any trailing '/' trimmed. It leaves Environment.CurrentDirectory as whatever the test runner chose. When the program really runs, the program folder and the current folder are the same, and something probably relies on that. The matftps.exe log is likely written by relative path, so in the test it goes to the runner's working folder. That makes the test environment differ from production, and the log may end up in an unexpected place or break assertions.

The simplest fix is to set both values from the same trimmed base directory in one chained assignment, with a comment explaining why. I keep this in the test rather than changing the server's logging to build an absolute path, because the test's job is to mirror how the program runs. Changing the current directory affects the whole process, so other tests that depend on the working folder probably still need a look. The test should show that served files and the log resolve from the program folder.